The view models disagree on what "successfully measured target" means: some filter target scan results on TargetScanResultState.OK, others on Measured, Valid, Active or Succeeded. The result states should be unified so that backsight points, counts and validity checks all pick the same measured targets.

Right now the backsight selection takes TargetScanResult entries whose state equals TargetScanResultState.OK and whose name has no underscore. It maps each one to a Point using the target id, the current project id and the center. Other view models test the same idea with differently named members. One computes its state as OK or NOT_SCANNED depending on whether MeasuredCenter is set, and NOT_DEFINED when there is no result. With the enum reduced to one vocabulary (MeasurementSucceeded, MeasuredCenterMissing, NotScanned), OK no longer exists. Every such check has to point at MeasurementSucceeded, or the code will not build.

Here I only swap the compared value. The underscore filter, the Point mapping and the project ordering stay as they are. Code that is not shown may still use the old names, probably along with the older ResultState names such as Succeeded and Result.StateCode.Successful, so I still need a project-wide search. A test should confirm that only MeasurementSucceeded results without an underscore become backsight points.